The wizard form's code is hard to read and maintain because its helper calls have meaningless names. Every localized string comes through a lookup method whose name says nothing about what it does. The product dialog is reached through an unclear namespace qualifier, and its setup methods have names that give no hint that they take product info and the license. Maintainers want these named for what they do, across the form and its related files, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Today every user-facing string on this form is fetched with StringLookup.StringLookup.DamuTjr1E4 and a numeric id. That covers the ShowStepHint handlers that overwrite ExportFormat, the Next/Exit check against id 14932, and the same pattern in Form1's constructor, message boxes, CPU counter and designer code. OpenProductDialog builds an AKU16XHeKQBc4rxYSn.ProductDialog in a variable called frmemgroups. It hands over productInfo and License through hCAeritPB and tnyaJHZo8 before calling ShowDialog. None of these names tell a reader what the call does, and that is the whole problem here. There is no functional defect.

I am renaming rather than adding wrappers. A wrapper such as a well-named method that forwards to DamuTjr1E4 would leave two names for the same thing, and new code could keep using the old one. So the lookup method becomes GetString. The dialog's setters become SetProduct and SetLicense, the variable becomes productDialog, and the type is referenced as plain ProductDialog. That last part needs either a using directive or the class moving into a namespace this file already sees. I still need to check that no other ProductDialog type exists that would make the short name ambiguous.

Because this is a rename, every call site has to change at once or the build breaks. That includes files beyond this one, such as the Form1 constructor and the designer file. The numeric ids must stay exactly as they are. The most fragile spot is NextOrExitClick: it compares nextButton.Text with the lookup of 14932, and the designer sets that same text from the same id. Both sides have to go through the renamed method with the same id, or the button silently stops advancing the wizard. The ordering in OpenProductDialog also matters: product info and license must still be set before ShowDialog, because the dialog is modal and reads them while it is open. The FormClosed hookup to IgnoreFormClosedThird stays as it is.

A test should pin down that GetString returns the same text for each id as before. It should check that clicking Next while the button shows the 14932 text still calls wizard.ClickNext. It should also check that the product dialog receives both product info and license before it is shown. Beyond that, a clean build with no remaining references to the old names is the main check.